In FingerInteraction, the field that counts how long the primary button has been held on the current hold target is called just `time`. Its sibling fields follow the underscore convention (`_holdTarget`, `_secondaryTime`, `_secondaryTarget`), so this one stands out. It also reads almost the same as Unity's `Time.deltaTime`, which is used right next to it, making the hold-progress code easy to misread. It should get a name that matches the convention and says what it measures. Behaviour must not change.

Today the class keeps a private float `time` that is reset to zero when a hold starts, when the hold is released, when the interaction completes, and in the cleanup path that also clears `_secondaryTarget` and `_secondaryTime`. While `_holdTarget` equals the object under the crosshair, the field grows by `Time.deltaTime` each frame. It is divided by `_holdTarget.interactionTime()` to drive `gameHud.SetCrosshairProgress`. The interaction fires once it is strictly greater than `interactableObjectComp.interactionTime()`. The doc comment already calls it the seconds held on `_holdTarget` and pairs it with `_secondaryTime`. Only the name is out of step, and lines like `time += Time.deltaTime` make it easy to mix the two up.

I am renaming it to `_holdTime`, which mirrors `_secondaryTime` and ties it to `_holdTarget`. Changing the comment or adding a wrapper would leave the confusing identifier at every use site, so a plain rename is the smallest fix that reads clearly. Every read and write in the class has to move together: the declaration, the four resets, the increment, the progress division and the threshold comparison. The field is private, so code outside the class can't reference it. I'll still check for reflection or serialization that might use the old name, though that seems unlikely for a private float that isn't serialized.

Nothing about behaviour should change. The strict `>` comparison, the 0-to-1 progress value and the reset points all stay as they are. If there are tests, they should keep showing three things: progress reaches one half at half the interaction time, the interaction fires only after the full time has passed, and releasing the button resets the counter.